When the service is unreachable at logon, the client hangs: the UI thread stays blocked instead of giving the user control back. Also, after the path that returns false in the logon check, the logon button stays disabled, labelled wrong, and the loading form stays open. Logon should fail cleanly and let the user retry.

Near the end of the logon flow there is a `while (true)` loop whose try block does the log write and the message load. Its catch swallows the exception and does nothing else. If the service cannot be reached, every pass throws, so the loop never ends and the UI thread is frozen. The comment above the loop admits this. The simplest fix is to break out of the catch, so a failure ends the loop after one attempt. The other option, a retry count with a delay, would still block the UI thread for a while and adds nothing here. The comment needs rewording to match.

Separately, the branch that fills the btnzt tooltips and returns false leaves the form half-done. I reset btnLogOn's text from MessageLogOnText, refresh it, and enable it again. I also close the LoadingUtil form and restore txtPassword's font before returning. A test should confirm that a throwing service returns control promptly, and that the false branch leaves the button enabled and the loading form closed.